Nothing in the UI tests checks the two editors that pull pending documents into a new one. A finance bill can collect a company's unsettled sale documents. An inventory taken "by document" takes its rows from a warehouse's pending stock notices. Either flow could break without any test failing.

I want one test for each flow. Each test opens the editor and pulls in the pending documents through the real buttons and selectors. It then checks what arrived, saves and posts the new document, and confirms it reopens with the expected rows. This matters because these screens only offer documents that are already posted, and nothing currently covers that path.

The test class already creates its fixtures directly. `Saved` builds an entity through `Client.Global.Execute` with a Save command and the global handler, and `Item` makes priced items. Every fixture made this way stays unposted. That is fine for editors where rows are typed in. The finance bill's `btnAddItem` ("选择未结账交易") and the inventory's `btnTransaction` are different: they probably list only posted, still-pending documents. So a saved-only sale or stock notice would never show up in the selector.

The missing piece is a way to post a fixture. I could open each source document in its own editor and press post. That would turn a two-document setup into two extra UI round trips, and a failure there would be blamed on the wrong screen. Instead I'll add a small `Posted` helper that sends a Posting command for the entity straight through `Client.Global.Execute` and asserts success. It shows the exception text if posting fails, the same way `Saved` does. The helper takes a `System.Entity.Transaction.General`, so it covers both trade and stock documents.

For the finance bill, I create a company, a cash account and two posted sales, for 35 and 20. Each sale copies the company's currency, and falls back to an empty string when the currency is null. In the editor I pick the company, set the type to 销应收, tick write-off and pick the account. Then I pick one sale through `btnAddItem` and wait for exactly one row, because rows load asynchronously. Next I press `btnLoadAll` and assert that `txtAmount` reads 55. That proves both documents came in and were summed, and that no other document was added. Finally I save and post as "往来账单" and reopen expecting two rows.

For the inventory, I create a warehouse and two items. I then post one stock notice against that warehouse with two rows, each with DC 1 and quantity 3. I set `cboType` to index 0, which is 按单据, pick the warehouse, and take the single pending notice through `btnTransaction` with no name filter. I save and post as "收发货单" and reopen expecting two rows.

Isolation is the main risk. Sale documents and notices posted by earlier runs or other tests stay pending, so every name carries a `Unique()` tag. The selectors are filtered by that tag, or reached through a warehouse that only this test owns. That is why the notice pick can use a null filter and still see one entry. The shared `Document` helpers (`Pick`, `Click`, `SaveAndPost`, `Reopen`) are reused as they are. If either editor labels its post prompt differently from the titles I pass, those strings still need checking against the editors.